The map files carry stale using directives for namespaces they don't use. This clutters every header, can break the build if any of those namespaces no longer resolve, and hides real dependencies. Each file should import only what it actually references, with no change in behaviour.

This file imports three namespaces it probably never touches: the externalvars atoms namespace, the runtime lib namespace and Zenletia.JLCA.lib. The xxxx and xxxxx aliases, and the parser, evaluator, matcher and utils imports, still look needed. I'll drop just those three. Trimming only unused lines is the narrowest fix. Rewriting the namespaces or replacing them with aliases would be broader. The same pattern shows up across the other map files, so I'll clean them in one pass.

Removing a using can change how names resolve. In several sibling files, pulling out JLCA.Utils or Zenletia.JLCA.Utils calls for an explicit Environment alias so the name binds to the evaluator's Environment and not System.Environment. In this file I still need to check whether any bare name was coming in through the dropped namespaces. A clean build is the real test, and the existing evaluator tests should keep passing unchanged.